The winter season mage fires the wrong projectile type. It also never counts down its hard-update timer, so the periodic re-targeting it depends on may never come due. The mage should fire its own winter projectile and re-evaluate on schedule, the same way its sibling season-mage behaviours do.

In this behaviour's projectile spawn, the call to _EntityMaster_AddSpellInstance asks for SpellCodex.SpellTypes._EnemySkill_SeasonMage_Projectile. It casts the result to _EnemySpells_SeasonMageProjectile. The mage therefore spawns a generic projectile instead of the winter variant _EnemySkill_WinterMageProjectile. I will switch the spell type only. I keep the cast, position offsets and the velocity/acceleration argument array unchanged. Before trusting the cast, I still need to confirm the winter spell type really instantiates a _EnemySpells_SeasonMageProjectile or a subclass of it. If it does not, the cast will throw at runtime.

The second issue is in the per-frame update. iCounter goes up every frame, but iNextHardUpdate is never decremented here. Whatever logic waits for that field to run out probably never fires. The other season-mage behaviours need the same fix: decrement iNextHardUpdate right after iCounter++. I put it before the iCounter < 40 early return so the countdown keeps running during the fade-in frames. A test should check two things: the spawned spell has the winter type, and iNextHardUpdate drops by one on each update, including frames before iCounter reaches 40.